Navigation bars have their ViewsCount treated as a database-generated identity, so any value the application sets is ignored on insert. The view counter should be an ordinary column, stored as set in code and starting at zero, so view tracking is reliable.

Today ThemeNavigationBarCommonBase marks ViewsCount with DatabaseGenerated(Identity), and its own doc comment admits that a value set in code is not the one stored. A view counter is not a key or a sequence. It should start at zero and be incremented by the application. Treating it as an identity makes the ORM skip it on insert and let the database fill it, which can also clash with a real identity column on the same table. The fix is to mark it DatabaseGeneratedOption.None and update the comment to say the in-code value, zero by default, is what gets stored. I choose None over removing the attribute altogether so the intent stays explicit and no convention can reintroduce generation.

The column definition probably changes in the database, so a schema migration is likely needed and still needs a look. Any code that relies on the generated value should be checked too. A test should insert a navigation bar with a given ViewsCount, and one with the default, and confirm both values are persisted unchanged.